Several methods in the pet-choose UI controller hold a value in a throwaway local variable, used once, before using or returning it. Examples are the pet-list count in the refresh loop, the sorted bag-card list and the upgrade-card list. This adds clutter without meaning. The code should be tidied so these spots read directly, with behaviour unchanged.

Three spots in this controller store a value in a local and use it once. The loop that fills `ids` for slots from `pets.Count` up to 7 copies `gamePetList.Count` into `tempCount` and then compares `i <= tempCount - 1`. `GetBagCard` puts the result of `SortCardByQualityAndLevelDown` on `allCardDic[eCardNature.None]` into `allCard` and returns it. `GetUpgradeCards` does the same with `GetUpgradeCard(removeList)`. I am making the same single-use-local cleanup in a few other UI scripts at the same time, so this file should match them.

The one thing that could change behaviour is reading `gamePetList.Count` on every pass instead of once. The loop body only reads `gamePetList[i].id` and adds to `ids`, so I expect the count to stay fixed during the loop. I would still check that nothing triggered from that loop can change `gamePetList`. The two returns are just inlined, with the same calls and arguments. No test needs a new check. The existing behaviour to keep is that `ids` gets the same pet ids for indexes below the list count, and both getters return the same lists as before.